The local variable holding the localization object in the bootstrap translation setup is named `localizationManager`. That name suggests it is the `LocalizationManager` singleton itself, when it is really the `CustomLocalization` that `GetLocalization()` returns. Rename it so readers don't confuse the two. Behavior must stay exactly the same.

The method fetches a `CustomLocalization` once, through `LocalizationManager.Instance.GetLocalization()`. It builds the English, German, Russian and Chinese dictionaries and then calls `AddTranslation` four times on that one object. The local is called `localizationManager`, which echoes the type it came from rather than what it holds. Next to `LocalizationManager.Instance` on the same line, that invites a misreading. I'll rename it to `localization`, which matches its type and the existing comment ("The localization object is taken once…").

This is a pure rename inside one method, so the only other places to touch are the four `AddTranslation` calls at the end. The language keys, the call order with English first, and the single fetch all stay as they are. Nothing outside the method refers to a local, so no other file needs changing. A test isn't really warranted beyond a build. At most, existing checks that each language table registers should still pass unchanged.